Argument exceptions across the print component are built with their arguments swapped. The Chinese error text lands in ParamName and the parameter name lands in Message, so callers and logs see the wrong thing. Messages and parameter names should each appear where they belong.

The single-string convention misleads here. ArgumentNullException(string, string) and ArgumentOutOfRangeException(string, string) both take paramName first and message second. ArgumentException takes message first, and the calls seem to have been written with that order in mind. So "菜鸟打印组件的认证参数不能为空" becomes ParamName while "printerIdentityParameter" becomes the message. The same happens with the enum check on printSeviceContent, the copies setter, and the two null checks on the PrintSeviceContentList and InitParameter setters. The fix is just to swap the argument order at each site. I keep the same exception types so nothing that catches them by type breaks. Named arguments would also work, but swapping matches the existing style.

A test should assert that ParamName equals "printerIdentityParameter" or "value" and that Message contains the Chinese text. While I'm here, the UnobservedTaskException handler rethrows e.Exception on the finalizer thread, which can bring down the process. It should mark the exception observed instead, and a test that faults a forgotten task and forces GC should find Observed true.